Exception messages and parameter names in this collection class are looked up by numeric ID through a call made directly on the integer literal. Sibling collection classes in the same namespace are moving to one shared lookup for the same purpose, so this file would be the odd one out. Every message ID here should go through that shared lookup, so all collections resolve their error text the same way and the lookup can be followed, searched and maintained from one place. The thrown exception types, parameter names and message texts must stay exactly as they are.

Today every guard in this collection builds its exception text by calling `L()` on an integer literal. Examples are `9338.L()` for the index parameter name and `40641.L()` or `40698.L()` for the out-of-range messages. The same form appears in the constructors, the `Capacity` setter, the indexer, `BinarySearch`, `Insert`, `RemoveAt`, `RemoveRange`, `Reverse`, `Sort`, and the unique-value checks. It also appears in the nested `Data.CopyTo` checks, the enumerator's `Current` and `MoveNext`, and every mutator of the read-only wrapper, which all throw `NotSupportedException` with ID 128346. The related collection classes are switching their lookups (there, `Lng.Get(n)`) to `A.UA.L(n)`. If this file keeps calling a method on an int, message resolution stays split across two call styles.

The need is consistency, not different behaviour. Calling a method on a number literal hides which type actually does the lookup. A reader can't tell it is the same lookup the other collections use without chasing the extension. A plain static call with the ID as its argument makes the dependency explicit and searchable. The plan is to rewrite each `n.L()` as `A.UA.L(n)` and keep the ID and its position in each call exactly as now.

Some of the other files bring the lookup in with a `using` alias at the top. This file writes every type fully qualified: `System.ArgumentNullException`, `System.Array.BinarySearch`, `Brivelin.CyCore.V2D.V2DBoundingBox`. So I'll write `A.UA.L(...)` in full here rather than add an alias, which keeps the file's own style.

The details to get right are argument order and IDs. `ArgumentOutOfRangeException` takes (paramName, actualValue, message), and `ArgumentException` takes (message, paramName). Each rewritten call must keep the ID in the same slot, for instance 127872 as the message and 40765 as the parameter name in the rank check. The IDs are many and repetitive, including 9338, 40641, 40698, 40776, 40835, 40846, 41024 and 128346. Any typo would silently change a message rather than fail to compile, so I'll compare each replacement against the original number. The conditions around them stay untouched. Examples are `index >= _data.Count` in the indexer versus `index > count` in `Insert`, the `index + count > _data.Count` range checks, and the early return when both `index` and `Count` are zero in `CopyTo`.

Once no file calls the integer `L()` extension any more, it may be dead. I still need to check the rest of the project for other callers before deciding whether it can go. I shouldn't assume it is unused. Whether `A.UA` is reachable from this namespace without a `using` also needs a quick compile check, since I'm relying on the full name.

Tests should pin down that nothing observable changes. The indexer getter and setter with index -1 and with index equal to `Count` should throw `ArgumentOutOfRangeException` with the same `ParamName` and message as before. `Insert` at exactly `Count` should succeed, and one past it should throw. `BinarySearch`, `RemoveRange`, `Reverse` and `Sort` with a negative count or an overrunning range should throw the expected types. A null collection or array passed to the constructors and `AddRange` should throw `ArgumentNullException`. The read-only wrapper's mutators should throw `NotSupportedException`. Reading the enumerator's `Current` before `MoveNext` should throw `InvalidOperationException`, and so should calling `MoveNext` after the list changes. Comparing the resolved message strings with the previous ones would confirm the IDs were carried over correctly.